In the statistics view, the "扣款失败" (deduction failed) tab shows the wrong columns. It hides the tax-total column and shows deduction amount and deduction time, which have no meaning for records where no deduction happened. The tab should show the tax total and hide the two deduction columns.

A switch on the selected index sets the width of each dataGridTextBoxColumn, using 0 to hide a column and 75 to show it. In the kksbIndex case ("扣款失败"), dataGridTextBoxColumnZshj gets width 0, while dataGridTextBoxColumnKkje and dataGridTextBoxColumnKksj get 75. For failed deductions, there is no deduction amount or time worth showing. What the user needs is the tax total, Zshj, so the three widths look inverted. I am swapping them: Zshj goes to 75, and Kkje and Kksj go to 0. Xse, Zzse and Yye stay at 0.

This stays inside the existing width-toggling pattern, so no column setup needs to change. I still need to check the other cases in the switch, which probably all set every column. That would mean no stale widths carry over from the previous tab. A check should select the failed-deduction tab and confirm that only the tax-total column is visible among these three, and that the other tabs still show their own columns.